The selection-box UI script (Data_UI_选项框) uses unclear local names in its menu handlers: the UI manager reference is called Script_UI管理器, and the selection-state parameter is a bare `B`. That makes the toggle logic harder to read and maintain. Rename these so their meaning is obvious, with no change to behaviour.

Right now 事件_打开菜单栏 gets the manager through Manager_UI管理器.GetManager into a local named Script_UI管理器. If UI_菜单栏 is not null, it toggles the menu bar's active state based on 状态_选中 and calls 事件_更改选中状态 with the opposite value. 事件_更改选中状态 takes a bool named `B`, stores it in 状态_选中, fetches the manager again under the same Script_UI管理器 name, and branches on `B == false`. The "Script_" prefix adds nothing, and `B` says nothing about what the flag means. I am renaming the local to UI管理器 in both methods and the parameter to 选中. This is purely cosmetic.

Every use is local to these two methods, so nothing outside them has to change. The public signature of 事件_更改选中状态 keeps the type bool and only the parameter name changes. That could matter to callers that use named arguments, so I still need to search for those. Any Unity events wired up in the inspector probably bind by method name and type, so they are unaffected. A test only has to confirm the toggle behaviour is unchanged.